The incoming and outgoing letter report windows open empty, because they show no letters at all. I want each report to read its table when it opens and list the letters that match the date range, subject, sender or receiver, and number criteria entered in the search form, ordered by date. The form tests need to prove this against the real database. They must also leave no letters behind, so that runs do not affect each other.

The shared base class for the form tests drives real forms and, in Dispose, closes every open form. It has no way to reach the database and no way to read what a report window displays. Now that R_Lreceiver1 and R_Lsender1 fill a DataGridView named dataGridView1 from MySQL, the tests have to seed rows and check the grid. That helper belongs in this base class so that every test class can share it.

I'm adding an Execute helper that opens a MySqlConnection from the "dabirkhaneh" connection string in ConfigurationManager and binds its arguments positionally as @p0, @p1 and so on. Positional binding lets a constructor insert several rows in one statement without naming each parameter. I'm also adding a Listed<T> helper, constrained to R_Lreceiver1 so that R_Lsender1 qualifies too. It finds the grid in the open window of that type and returns the first column's values in row order. Test letters use numbers starting with "t-". Listed keeps only those, so real data already in the database does not break the assertions.

Dispose deletes the "t-" rows from both Lreceiver and Lsender, using LIKE 't-%' as a parameter, after the forms close. It removes the rows even when an assertion failed, so the next test starts clean. Because parallel runs are already disabled, the shared rows are safe. The tests should pin down that order follows date rather than number: t-12 sorts between t-2 and t-1. They should also check that each date bound alone limits only its own side.